The code that stands in for the first scene has some small style rough spots. A header comment line runs past the width the other files keep to. The loading slider is looked up again by name right after it is built. The RectTransform is also cast to the type it already has. I want these tidied so the file reads cleanly, with no change in behaviour.

At present the UILoading panel gets its slider through a nested Node call. Then loading.transform.Find("Slider") fetches that same object a second time so a Slider can be added to it. The result is correct, but the search by name repeats work and hides the fact that both statements touch the same object. I will keep the GameObject that Node returns in a local variable. I will hang the "Handle Slide Area"/"Text" chain off it and add the Slider to it directly. The order of AddComponent calls stays as it is, so the Text still exists before the Slider, which matters if anything in the Slider's setup probably looks for it. The ADBGImage assignment does `as RectTransform` on what AddComponent<RectTransform>() already returns, so that cast goes. The header comment gets rewrapped to match the width of the entry-point file's header, which is being rewrapped the same way.

None of this should change what the scene builds. A check that runs the frame loop should still show UILoading with Slider, its nested Text and InfoText, and UIManager.ADBGImage not null.